BattleParadeRule tears down its views and iso clip with the same block of code in two places: in release() and in the startOut completion callback. The copies can drift apart, so a fix made in one may be missed in the other. The teardown should be defined once and behave exactly as it does today in both paths.

Today release() and the startOut callback each do the same work. They call release() on every entry in _views and clear the list. Then, if _isoClip is not null, they release it, and finally they set _isoClip to null. release() goes further: it also nulls _parent and _battleParam. The out-animation path deliberately keeps _parparadeRule and _parent so that a later startIn can rebuild the clip, as the existing comment says. So only the views-and-clip part is common to both, and that is the part I pull into one private method. Each caller keeps whatever it does beyond that.

The null check on _isoClip has to stay inside the shared method. The callback may run after release() has already torn things down, and then a second call must do nothing harmful. Clearing _views makes the repeat loop empty. Tests should check that release() after a completed startOut does not release any view or clip twice, and that startIn after startOut still rebuilds the views. BattlePauseMenu gets the same treatment for its enemy status release.